Pulling the slot machine handle registers another "SLOT_MACHINE_READY" listener on every pull, and none is ever removed. Over a session the callbacks stack up, and each ready event fires the handler once per earlier pull. Each pull should leave exactly one pending callback, released once it has run.

Right now, when the raycast hits an object carrying SlotMachineHandleBehaviour, the handler calls Messenger.AddListener for "SLOT_MACHINE_READY" with OnSlotMachineReady. It also sets playedAnimation and plays the "slothandlepull" sound. The existing comment already admits the problem: nothing ever unsubscribes, so the listener set grows by one per pull. OnSlotMachineReady only resets playedAnimation to false. Running it many times is harmless for now, but the leak is real and it is fragile. I want the subscription to be one-shot, so I'll have OnSlotMachineReady call Messenger.RemoveListener for the same event and delegate before it clears the flag. I'll also fix the comment.

Subscribing once in Start is the other option, with unsubscribing in OnDisable or OnDestroy as some sibling components are now doing. That would work too. Pairing the removal with the per-pull add keeps the current intent, though: the object only listens while a pull is pending. One edge case still needs a look. If the handle is destroyed or disabled while a pull is still waiting, the listener stays registered, so I should check whether Messenger clears listeners on scene change. A test should check that after several pulls, each followed by a ready event, the handler runs once per event and the listener count returns to zero.